Failures during an update check are not reliably caught. When the installer-info download or its processing throws, the error escapes `CheckForUpdate`'s error handling instead of being handled there, and the in-progress guard may not reflect the real state. Errors should be handled in one place, and the check should stay marked as running until it actually finishes.

Today `CheckForUpdate` sets `CheckInProgress`, then calls `CheckForUpdateInner` inside a try/catch. But `CheckForUpdateInner` is `async void`. The call returns at its first await on `downloader.DownloadAsync()`. Anything thrown after that point bypasses the catch and goes to the synchronization context as an unhandled exception. Any code after the call in `CheckForUpdate`, probably including cleanup of `CheckInProgress`, also runs before the download has finished. Not even exceptions raised before the first await are caught now.

I'll make the inner method return `Task` and await it from `CheckForUpdate`. That means `CheckForUpdate` becomes `async void`. Its signature stays void, so callers need no changes. It is now the single fire-and-forget entry point, and its try/catch covers the whole operation. Blocking with `.Wait()` or `.Result` instead would freeze the calling thread and could deadlock on a UI context, so I won't do that. A test should check that a download failure reaches the catch rather than crashing. It should also check that a second call made while the download is pending returns early.